On multiple-choice exam questions, clicking the text of an answer does nothing. Only the small checkbox itself can be toggled. This happens in every rendering mode: the normal answer view, the alternate listing, and the view that pre-checks the correct answers. There is a second problem. When a candidate submits a multiple-choice question without ticking any option, answer checking throws instead of treating the response as empty. Clicking an answer's label should toggle its checkbox. Submitting with nothing selected should be handled gracefully, as an unanswered question, without an error.

The multiple-choice question type builds its answer list as HTML strings through `AppendFormat`. It does this in three places, and each one emits an `li` holding a small table with a checkbox and a label. The label carries `for="multi{1}_{5}"`, which uses the question `_ID` and a running counter `j`. The checkbox does not have a matching `id`. Its markup has a bare `multi{1}_{5}` sitting among the attributes. The browser reads that as a valueless attribute with a strange name, not as an id. Nothing in the document has the id the label points to, so clicking the label has no effect.

The fix is to put `id="` around that token in all three format strings, so the checkbox's id matches the label's `for`. I'll keep `name="multi{1}"` unchanged. The submitted values are still grouped under that single name, and `CheckAnswer` reads them with `ctx.GetValue("multi" + ID)`. The format arguments stay the same: `css`, `_ID`, `answer.ID`, the formatted title, the checked state, and `j++`. The only thing that changes is which attribute the placeholders land in. One other option would be to wrap the input inside the label, but that would restructure the table layout that the CSS probably depends on. Fixing the attribute is the smallest correct change.

The ids need to be unique. Each id combines the question id with `j`, so within one question the values differ as long as `j` is reset for each question and incremented per answer. The `j++` in each call does the incrementing, and I still need to confirm where `j` is initialised in each rendering branch. If two of the branches can appear on the same page for the same question, ids could collide. That seems unlikely, because they appear to be alternate rendering paths.

The second issue is in `CheckAnswer`. When no checkbox is ticked, the browser sends no `multi{ID}` field at all. Then `ctx.GetValue` probably returns null, and calling `.ToString()` on it throws. Coalescing the value to an empty string before `ToString().Split(',')` turns that case into a single empty entry. The loop then adds an empty string to `param` and creates one empty `A` node in the XML. That is not the same as having no nodes. It does record the question as answered with nothing, which the downstream grading should treat as incorrect. I should check that the scoring comparison doesn't count an empty entry as a match. That would only matter for a question with no correct answers. I'm not changing this loop's behaviour otherwise.

Nothing else should need to change. The single-choice type likely has similar markup, so it is worth checking whether it has the same missing-id problem, but that is separate from this work.

A test should render a multiple-choice question in each of the three modes. It should assert that every checkbox carries an `id` equal to its label's `for` value, and that the ids are distinct within the question. The checked state for pre-selected and correct answers should be unchanged. Another test should call `CheckAnswer` with a context where the `multi` key is absent. It should assert that no exception is raised and that the result is false for a question that has correct answers. A last test should confirm that a normal comma-separated submission still produces one trimmed entry per selected answer.